In IAChili's ranged decision, the random roll that picks between self-destructing, spitting, or closing in is stored in a variable called isCarrot. That name suggests a boolean about carrots, which misleads readers. The variable should say what it holds, with behaviour left unchanged.

The branch runs when distanceToTarget() exceeds rangoDistancia, the attack cooldown has elapsed, and isAcercandose is false. It draws Random.Range(0,100), an integer from 0 to 99. Below 3 it calls attack(0), below 53 it calls attack(1), and otherwise it sets isAcercandose to true. The comment above already describes this as a roll out of 100. The name isCarrot reads like a flag and has nothing to do with the value, so I'll rename it to attackRoll. That matches the comment and the roll/targetIndex renames going into IAChiliBoss alongside this.

This is purely a local rename within that block, so the thresholds, return points and the final <100 check stay exactly as they are. I considered switching to a plain else, but that would go beyond the rename. There is nothing else to update outside the method. A test, if one exists, should still see a roll of 0–2 call attack(0), 3–52 call attack(1), and 53–99 set isAcercandose.